Two leftovers appear when the ending sequence runs. First, if the ending music has already finished on its own by the time it should fade out, the GameObject created to play it stays in the scene forever. It should be cleaned up whether or not a fade is needed. Second, during the memory layer switch, child objects of the ground keep their old layer and render wrong. They should move to the memory layer along with the ground itself.

FadeOutEndingMusic currently leaves early when _musicAudioSource is null or no longer playing. The comment even admits the second case leaves the created GameObject behind. The fix is to split the check. A null source still just exits. A source that stopped playing skips the fade, but I destroy its gameObject and clear the field first. That matches what I expect the end of a normal fade does, which still needs a quick check. It also means a later call sees null and doesn't touch a destroyed object. I'm not adding a fade for a stopped clip, since fading a silent source is pointless.

In RunMemoryLayerPropagation, only groundObject.layer itself is set. The sorted renderer list that handles everything else leaves out the ground's children, so their renderers never change layer. I already call GetComponentsInChildren<Renderer>(true) on the ground, but only inside the groundMemoryMaterial branch, for the material swap. I'll hoist that call above the branch and set each renderer's gameObject.layer to memoryLayer. That covers the case where no memory material is assigned, and the material loop reuses the same array. The true flag includes inactive children, which seems right for the ground. A test should confirm that every ground child renderer ends up on memoryLayer with or without groundMemoryMaterial. It should also confirm that a music source that ended naturally leaves no GameObject and a null _musicAudioSource.